The view models no longer build against the current version of the shared Norrorel UI library. Several call sites use API shapes the library does not offer, including the selection-table and folder pickers in the nutrient selection table view model and the grids that show code and description columns for list objects. I want these call sites to compile against the library as it is now. The behaviour should stay as close as possible to today's: the same pickers, filters and visible columns. The frontend cannot build or ship until this is fixed.

In NutrientSelectionTableSelectionValueViewModel, two pickers are built with SelectModelsFromSearchableFlyoutViewModelBuilder.Create, one for ListNutrientSelectionTable and one for ListFolder, and both pass isMultiSelect: true. The folder grid is a NorrorelGridContext<IListObject>, and its Code, DescriptionText and ExtendedDescriptionText columns read those members directly from IListObject. The library now accepts neither usage. Create takes no isMultiSelect argument, and the code and description members are probably reachable only through IListObjectWithCodeDesc, not through IListObject itself. The same mismatch shows up in other view models: the measures flyout options, shouldCheckCanExecute on CommandBuilder.CreateAsync, order where priority is expected, and chained AddFieldLabel calls. So this is one adaptation across the whole frontend, not a local bug.

For the pickers I call Create with no arguments. I still need to check that the builder's default allows more than one selection; the add handlers probably expect several items, and single selection would quietly change what users can do. For the grid I keep the element type IListObject and cast each item to IListObjectWithCodeDesc inside the column lambdas. I do not retype the grid, because DynamicItems returns Entity.NutrientSelectionTableFolders.ListObjects, and retyping would spread the change into the entity model. The grid in the site management view model and the one in ProductionLineEditViewModel get the same cast.

The cast is the risky part. Any list object that does not implement IListObjectWithCodeDesc will fail at runtime instead of at compile time. I have to confirm that the folder list objects, and the objects in the EntityIdWithSequence grids, all implement it. A test should fill the folder grid with real folder list objects and check that the code and description columns render, that extended description stays hidden by default, and that both pickers keep their filters: IsPublic equals true for tables, and the DomainTypeName filter for folders.